The health-check item model still refers to the old status names, Healthy and Unhealthy. The shared status vocabulary used across the app now speaks of Ok and Critical, so this model is out of step with it and probably no longer builds. The model should use Ok and Critical throughout: new items default to Ok, only Ok counts as needing no fix, and both statuses keep their looked-up display text. Its behaviour should otherwise stay the same. This matters because the health-check screen and its remediation prompts are built from this model.

HealthCheckItemModel keeps a _statusText dictionary with exactly two keys, Healthy and Unhealthy. It seeds both with empty strings in the constructor, and SetImageAndStatus then fills them by calling healthStatusResources.RetrieveStatusText with the entity's enum name and each status. ItemText indexes that dictionary by the current HealthStatus, so any other status throws KeyNotFoundException. NeedsRemediation is true for anything other than Healthy, and the constructor's healthStatus parameter defaults to Healthy.

The status enum's members are now Ok and Critical. I want this model to use the same names rather than keep a private translation layer. A mapping or alias would leave two vocabularies for one concept, and every reader would have to remember which is which. So I rename every reference: the two dictionary keys, the two RetrieveStatusText calls, the NeedsRemediation comparison, and the constructor default. The doc comments also name the statuses, so they must change too, or they will describe keys that no longer exist.

The shape of the logic stays exactly as it is. There are still two stored keys, and NeedsRemediation is still "anything other than the good status." If the enum has a third member, NeedsRemediation would report it as needing a fix while ItemText would throw for it. That is how the code already behaves, and I am not changing it here. I also need to check that HealthStatusResources resolves its text using the new member names. If its resource keys are built from the enum name, they probably need renaming as well, or RetrieveStatusText will look up keys that are not there.

A test should pin down four things. An item built without an explicit status is Ok and has NeedsRemediation false. An item set to Critical has NeedsRemediation true. ItemText returns the resource text for both Ok and Critical. And both lookups use the entity's enum name rather than RemediationEntityString.